Validating an XML file leaves the file locked after validation finishes, so it cannot be moved, overwritten or deleted right away. Validating XML passed as a string reports schema problems without usable line and position information. Both are needed for correcting invoice documents.

The file-based validation creates an XmlReader over XmlPath, reads to the end and then raises the event, but never disposes the reader. The file handle stays open until the finalizer runs. Wrapping the read loop in a using block closes the file as soon as reading ends, including when malformed XML throws. RaiseEvent still runs afterwards, with the same behaviour as before. A test should validate a temporary file and then delete or rewrite it immediately, and do the same after a malformed-XML exception.

The string-based validation loads the text into an XmlDocument and validates through an XmlNodeReader. That reader has no line information, so schema messages probably report line 0. I will keep the LoadXml call, since it still rejects malformed input and uses the resolver set to null, but I will feed the validating reader from a StringReader over the original Xml. That gives real line numbers. I should check whether other callers read line details from the handler. A test should assert that a known schema error reports its true line.